Comments throughout the cost item services code still carry old tracker references such as "issue #0003259", "bug #4408", "#3843", "TM #2393" and "HD78026". The tracker behind these IDs is no longer something readers can use, so the numbers clutter the explanations without adding meaning. Strip these ticket references from comments and region names, keeping the explanatory text intact and readable. Code behaviour must stay exactly the same.

In this file, four comments cite tickets. One is a line in the Fixed Resource Pay Quantity block that says only "This addresses issue #0003259". Another is the note explaining the IsPayQuantityZero and IsTakeOffQuantityZero guard, which ends with "(bug #4408)". The third is the closing "Finished with..." marker, which cites the same issue again. Further down, the isRootInSchedule explanation starts with "#3843". A line that holds nothing but a reference is deleted outright. Where the reference is only a prefix or suffix, I trim it and keep the rest of the sentence, so that "Finished with the Fixed Resource Pay Quantity logic" still closes the region comment.

I change comments only. The guard condition, the GetCostContribution calls, UpdateMaintenanceLaborEmploymentCosts and the level logic stay untouched, so behaviour cannot shift. I prefer deleting the references to rewriting them into descriptions, because the surrounding comments already say what the code does. The same sweep covers other files in the namespace: TM, HD, QW and "bug" prefixes in employment, assembly and GUI code, including a #region name. Renaming a region changes no behaviour. There is nothing new to test. A clean build, plus a check that the existing tests still pass, is enough, and a search for leftover ticket patterns confirms the sweep is complete.